Changing the poll time or the timeout currently rewrites the whole network line as a Host Link serial entry. On a FINS network this destroys the IP, node and other settings. Each of these two settings should change only its own value and leave the rest of the line untouched, on Host Link and on FINS alike. Separately, the tag list check should actually catch bad tag rows while the link is not connected, rather than always reporting success.

Today the `PollTime_` and `TimeOutTime_` setters rebuild the root node text. They build it from `"Host Link'"`, the Pc port fields, `PollTime` and `TimeOutTime`. On a root like "Fins '10.9.8.7,9600,0,5,0,0,100,500,3" that turns the network into Host Link, using whatever stale Pc values are held, and it drops the trailing field. I could add a FINS branch that rebuilds that format too, but that means tracking every FINS field separately. Both formats keep poll time at comma field 6 and timeout at field 7. So I'll split the current text on commas, replace only that one index, and join it back. Anything past index 7, like FINS's trailing 3, survives. A root with fewer than eight fields would fail on the index, which probably needs a look. The test should set both values on a FINS root and compare the exact resulting string.

`TagListErr_` returns True early when `Connect.Enabled = True`, which is the disconnected state. So the row checks never run when they matter. Flipping the test to `Enabled = False` skips the rows only while connected. A test should load a project whose tag has an invalid address ("XX 100") and type ("Usigned int16"), then expect False. A valid project should still give True.